When a second log file is imported through the same VelbeLia device instance, its rows are dated from state left over by the previous file instead of from the new file's own creation time. Each imported file should start fresh, so that its datasets carry correct timestamps.

In the parser, startSecond and lastMode are per-channel fields (four of them) that anchor each file's time base and track the current mode. They are probably only set when the device is constructed, so after one file has been read they keep the old anchor and the last mode. PreCheckFile returns true and does nothing else. A second file then continues the first file's timeline and dataset sequence. The fix is to reset all four slots at the start of every import: startSecond to int.MaxValue and lastMode to 0. PreCheckFile runs once per file before parsing, so the reset goes there. Resetting in the constructor would only cover the first file, and resetting inside the line loop would break files that span several modes.

The test extends the existing device test. It copies the same log again, moves its last-write time an hour later and runs it through the same device. It then checks that the first table now has six rows and that the fourth row's Date matches File.GetCreationTime of the second file to within a millisecond.